The WorkForm code that handles the tree context menu, the needs-input flag and first-time docking of the Changes, Connectors and Plugins panels uses field names that say nothing. Examples are cad, cae, ccv, caq, cdq, cbf and cbi. Reading it, you cannot tell which set holds hidden sessions and which holds greyed ones, or which flag records that a panel has been docked. These names should describe what each field holds. Other partial files are moving to the same descriptive names. Nothing should change in behaviour, labels or saved settings.

This part of WorkForm builds the tree's context menu and toggles per-node state. It reads several HashSet fields. cad decides whether the menu offers Show or Hide. cae decides whether the grey item reads "Grey…" or "Don't grey…". ccv backs NeedsInput and the needs-input toggle. It also reads caq.Text as the label for the item that calls StartChat. Below that, ShowChanges, ShowConnectors and ShowPlugins each check a bool (cdq, cbf, cbi) so that docking and the 460-logical-pixel width happen only on the first show, and then set it to true. The code is correct. The problem is that nobody can tell from the names which set or flag is which.

The declaring partial gets the new names: greyedKeys, pinnedKeys, expandedKeys and hiddenKeys for the sets, and changesDocked, connectorsDocked and pluginsDocked for the flags. So this file must follow, or it stops compiling. Here that means cad becomes hiddenKeys in the allHidden check, and the comment above it now names hiddenKeys. cae becomes greyedKeys in both the label test and ToggleRankGreyed. ccv becomes needsInputKeys in NeedsInput and ToggleNeedsInput. caq becomes readToggle, and cdq, cbf and cbi become the three docked flags. I match the mapping exactly against the declarations. Swapping hiddenKeys with greyedKeys, or connectorsDocked with pluginsDocked, would still compile and would quietly break the menu labels or the docking.

I am keeping this to renames rather than also tidying the logic around them. ToggleKeys still takes the set and an optional save name, and ToggleRankGreyed still passes Module.ʘ(1891) as that name, unchanged. The persisted names are untouched, so settings saved earlier still load into the right sets. Other short names here stay as they are for now: cab for the tree, cam for the folder targets, cce for pages, cbc, cbe and cbh for the panels, and cay for the dock host. Some of these look like aliases kept for the other partial files, so renaming them belongs in a separate step, after I check how they are wired.

needsInputKeys and readToggle do not appear among the declarations I am changing alongside. I need to confirm they are declared somewhere under those names. The same goes for every other partial that still uses ccv or caq. Any leftover use of the old names elsewhere will fail to build, which makes it easy to find. The wider rename also touches pin and move code (pinnedKeys in IsPinned, Realize and the undo snapshot) and the tree fill (hiddenKeys with showAll, and expandedKeys for re-expanding nodes). All of them have to agree.

There are a few edge cases, all of them behaviour that must stay the same. With a multi-node selection, allHidden still requires every id to be in hiddenKeys before the label reads Show. The grey label still requires every key to be in greyedKeys, and the count suffix still appears only when there is more than one key. The "Open in …" item still appears only when cam is not empty. The docked flags must still be set only inside the first-show branch, so a panel the user has moved is not snapped back on later calls.

A test should check the behaviour the names now describe. Hiding a node should flip its menu label to Show. Greying it should flip the grey label to "Don't grey in Last user input, Newest and Recent". Marking it as needing input should make NeedsInput return true and the label read "Clear needs input". Calling ShowChanges, ShowConnectors or ShowPlugins twice should dock and size the panel only once. It should also confirm that reloading the hidden and pinned sets after a restart gives the same contents.